Code referred to as 016 uses enum member names that these shared enums do not define: CBW_10 and CBW_5 on the channel-bandwidth index enum, StandardD on WiMaxStandards, and ENone and ENone2 on the ratio enum. That code cannot build until the names exist. Every existing device value must keep its meaning.

The bandwidth index enum runs implicitly up to NA. WiMaxStandards has D, E and FIXED. The ratio enum carries explicit values from 2160 up to 3456. None of them has the names 016 uses, so its code fails to compile.

I could alias each name to an existing member, as Aligned = Finished does elsewhere. But I can't tell whether StandardD really means D, or what ENone should map to. An alias would also change what ToString returns for real device values. Instead I'll give each new name its own value from 1000 upward. That stays clear of the small implicit values, and 1000 and 1001 don't collide with the explicit ratio values. Ratioe15_18 needs a trailing comma before the new members.

One thing still needs a look: any code that walks Enum.GetValues, such as a combo box filler or a validator, will now also see these members. A test should check that every existing member keeps its current value, and that each new name exists with a distinct value not used by any device member.